The code that resolves data folders repeats the same check in several places. It tests whether a server path was given and is non-blank, then either appends a subfolder to that path or falls back to a local default. This happens for the individual data folder, for the corporate data folder, and for the backup root used by another class. Reading the first field of a stored record is also duplicated across two readers. I want this logic in one place, with behaviour unchanged, so that later fixes only need to be made once.

Today carpetaI and carpetaCorp each check whether servidor is non-null and non-blank after trimming. If so they return the server plus "\\DATA" or "\\DATASE". If not they return DirecionDataI or DirecionData. The backup writer, GuardadatabinIBacup, in another class does the same thing with an empty suffix and DirecionDD as the fallback. LeerUnaVariable and LeerUnaVariableII both take a record array, return null if it is null, and otherwise return element zero.

I'll add one helper that takes the server, a suffix and a default. It has to be protected internal, not private, because the backup code in the other class needs to call it. That only works if that class can reach it, probably through inheritance, and I still need to check the class relationship. Passing an empty suffix covers the backup case without a second helper. The blank test must stay exactly as it is: null, or whitespace once trimmed, falls back to the default. A server given with surrounding spaces is still returned untrimmed, as it is now. I'll also add a private static primerCampo for the null-or-first-element read. In LeeRecord I'll build the full file path once, so the existence check and the read cannot drift apart.

Tests should cover null, empty and all-space server values, each returning the default. A real server should get the suffix appended, including the empty suffix. For the variable readers, a missing record file should give null and a present one should give its first '^'-separated field.